Several local variable names in the auth-signature and database-connection-string code are cryptic or misleading. One is a terse abbreviation for the gateway auth key. Another is called "encrypted" but holds the unencrypted copied password, and another is called a connection string but holds only an encrypted password. Readers should be able to trust the names. Behaviour must not change.

In `CloudAuthorizationSigGeneratorEngine`, the value read from the configuration option (app "API", instance "CloudGateway", key "AuthKey") goes into a local called `aKey`. That value is checked with `string.IsNullOrWhiteSpace`, which logs an error and returns null when it fails, and is then used as the request's `Password`. The name says nothing, so I am renaming it to `authKey` everywhere it appears. The database engine is worse because its names are wrong, not just terse. `encryptedPassword` holds the plain copy of the cached `SecureString`. `encryptedConnectionString` holds "#" plus the encrypted data, which is the encrypted password and not a connection string. I am shifting the names so that `password` is the copy and `encryptedPassword` is the prefixed value.

This is a pure rename. The copy, `MakeReadOnly`, the `using` disposal and the builder's `Password` assignment all keep their order and values. Each rename has to catch every use, or the code won't compile. In the database engine I have to keep track of which value each name now refers to, because the new `encryptedPassword` is a different variable from the old one. Other files change alongside, probably with similar renames, and I still need to check them. Existing tests should pass unchanged. A test could pin down that the request password equals the configured auth key, and that the builder password is "#" followed by the provider's output.